In a futures candle chart, a formula that uses #CALL[CONTRACT,MODEL] to pull another contract's model into the indicator has no bars to run on. The chart never says where the named contract's bars come from. Cross-contract indicators such as "#CALL[RB2601,CC] AS V" should work in charts. The called model should run on the named contract's bars in the chart's own period, from history and then from live ticks, so the plotted values line up with that contract's closes.

Today the chart sheet turns its FuturesMarketData into the formula engine's rows in a private ConvertToFieldValues. That method builds Open, High, Low, Close, Vol, Opi and KTimeStart per bar, keyed by d.Key. Nothing on the host side answers #CALL for a different contract. FormulaRunContext seems to expose a ContractBarDataStorage hook, and a static constructor on FuturesCandleChartSheet is a good place to set it once for every chart. That is better than setting it per instance, where each new chart would overwrite it.

The callback lives on ChartMarketDataProvider because that class already knows how to load and tick bars. It looks the contract up in TradeSingleResource case-insensitively and returns null if the contract isn't loaded. It takes the period from the caller storage, or K分1 if there is no caller. It fills a Runtime.DataStorage under its Locker and subscribes market data. It waits up to five seconds for history, but only when the history TCP client exists. The row conversion has to match the chart's own exactly, so I move it into a shared static ToFieldValues and call it from both places.

Separately, quotes that arrive outside the sessions are dropped today. ApplyQuote should put such a quote in the next slot, or in the last slot when none follows.

The test registers rb2510 and rb2601 and adds a CC model returning C. It then checks that the chart's X equals rb2601's closes for the matching keys. It skips the newest two bars, since those can still move with live ticks.